The picture and marquee unit initialisation methods are named with a misspelling, "YBPicutre" instead of "YBPicture". This makes them hard to find by search and inconsistent with the YBPicture_Unit type. Correct the spelling everywhere they are defined and called, with no change in behaviour.

There are four private methods with the misspelling. YB_Init_Marquee_YBPicutre_Unit and YB_Init_Pic_YBPicutre_Unit each have two overloads. One takes a YBPicture_Unit and fills the controls from it. The other takes no argument and shows defaults when a picture has no units. In the marquee case the default is effect code 46 (move left) and a stay time of 0. The type they work on is spelled YBPicture_Unit, so anyone searching for "YBPicture" misses these methods. I correct the spelling instead of adding aliases, because the methods are private and leaving the old names would keep both spellings alive.

The names have to change at both overloads and at every call site. That means the branches that test whether picture.pic_unit is non-null and non-empty, and the listBox_Marquee and listBox_pic selection handlers. A project-wide search for "Picutre" should come back empty afterwards. Because nothing changes at runtime, a clean build is the check that matters. I also expect the control population and the handler detach behaviour to stay exactly as before.